Messages and warnings disappear about twice as fast as intended, both during play and on the menu: the 3 s countdown loses two steps per 100 ms tick instead of one. A message should stay up for its full time and count down exactly one step per tick. The resource quantity counter should still reset when the message runs out.

During play, ProcessTimers calls ProcessMessaging(currentTime). That method keeps its own lastMessageUpdate timer and decrements ProgramState.messageTick every 100 ms. At zero it clears the message, the warning, lastMessageResource and messageQuantity. The menu processor's own comment says Processor.ProcessGeneral already runs the same countdown, and the menu keeps a second copy with its own lastMessageUpdate. So in either mode the tick drops twice per 100 ms and the message lasts half as long.

Rather than moving the countdown out of ProcessGeneral, I'll leave it there as the single owner of the timer, since it serves every mode. I'll drop the two duplicate copies and their lastMessageUpdate fields. One thing ProcessGeneral probably doesn't do is reset the quantity counter. So ProcessMessaging stays but no longer takes a time: when messageTick is 0, it resets lastMessageResource to 0 and messageQuantity to 1. That reset then runs on every frame while no message is up. That's harmless because it's idempotent.

The tests should set a message and process until the tick first leaves 30, then assert it is exactly 29, not 28. One test covers the game path through ProcessFromUnity and one covers the menu. The existing check that the message and warning eventually clear stays in place.